Lilith's skill effect spawning (SkillEvent1, SkillEvent2, SkillEvent3) appends "as GameObject" to every Instantiate call, even though the prefab is already loaded as a GameObject. The same redundant cast appears in the other character controllers and in DamageCircleCheck. It adds noise and makes these calls look less type-checked than they are. Clean up these spawn calls so the code reads clearly, without changing any effect's position, rotation, parenting or lifetime.

In Lilith, each SkillEvent loads a prefab with Resources.Load<GameObject> into a GameObject variable. It then instantiates that prefab at a fixed offset with Quaternion.identity and casts the result "as GameObject". Because the argument is typed GameObject, the generic Instantiate overload is probably the one chosen, and it already returns a GameObject. So the cast does nothing except hide the fact that the compiler checks the type. An "as" cast would also quietly turn a wrong type into null instead of failing at compile time, which is the wrong habit to keep in spawn code.

I am dropping the cast rather than changing the load path or adding a shared spawn helper. A helper would touch the parenting and Destroy logic, and that logic differs per skill: SkillEvent3 parents to this.transform and destroys after 1 second, while SkillEvent2 parents under UIManager.effectRoot when isShowByUI is set and UIManager.effectRoot is not null. SkillEvent1's 0.3-unit raise after spawning must stay in the same order. I make the same edit in Nana, Kelly, Hanano and DamageCircleCheck. In Hanano, the prefab is currently named go and the instance go1, so I rename them to effectPrefab and go to match the other controllers. In DamageCircleCheck, I still need to confirm that destoryEffect is declared as a GameObject, so the generic overload still applies.

A missing prefab behaves the same afterwards, because Instantiate receives the same null in both versions. There is no new logic to test. A check should confirm that each skill still spawns its effect at the same offset and rotation, parents it the same way in menu and in game, and destroys it after the same delay.